The shared SylaTec helper classes have unclear names. Date and month utilities live under QuameTia, and error logging lives under BelvaVik with its BelvaVikType categories. Readers of the data-access and business layers can't tell what these calls do. The library is moving to descriptive names: CommonFunctions for the date and month helpers, and ExceptionHandler with ExceptionType for logging. Every caller has to use the new names, or the solution will not build and the code will stay hard to read. Log messages, log categories and return values must stay exactly as they are.

This data-access class reaches into the SylaTec library in two ways. The payslip delete path builds its success and failure messages with SylaTec.QuameTia.GetMonthYearName(item.MnthYr, "MMM"). The employee query builder passes QuameTia.GetStartDateOfMonth(fromMnth_year) and QuameTia.GetLastDateOfMonth(toMnth_year) into SpinePayFilters.BuildCurrentEmpCond. Every catch block in the class logs through BelvaVik.ExceptionLog and passes BelvaVik.BelvaVikType.DataLayerException. Those blocks cover deleting payslips, checking duplicate bank accounts, and saving and fetching atten note master. After logging, each one returns its own sentinel: -1, null or false.

The problem is naming, not behaviour. QuameTia and BelvaVik say nothing about what they hold. The library is taking the names CommonFunctions for the date helpers and ExceptionHandler, with nested ExceptionType, for logging. Once it does, every old reference in this class stops compiling. I only want to swap the type names. The method names, the arguments and the enum member DataLayerException stay as they are. I still need to confirm that the renamed types keep the same overloads, especially the two-argument GetMonthYearName(int, string) form used here. The other call sites use a three-argument form, so both overloads have to survive.

I could keep the old names alive locally with a using alias such as QuameTia = SylaTec.CommonFunctions. That would shrink the edit, but it keeps the unclear names in the source, which defeats the point. So I'll rewrite the references directly. I'll also keep each call site's current qualification. The payslip messages use the fully qualified SylaTec form, and the other calls rely on the namespace import, so I won't mix them up.

A few details must not move. The message strings have to stay character for character, including "Cannot fetch record of atten note master.", which is reused across several methods. In the delete path, objDB.RollbackTrans(true) still runs before the exception is logged. The fetch method that returns false on error still can't be told apart from "no note". Fixing that is outside this rename, and I won't change it while I'm here. The month-name format string "MMM" stays the same, so existing log text keeps its shape. MYNAMESPACE still feeds System.Type.GetType as before.

The rename has to reach every caller in the project, not just this class. The payslip employee-list DAL logs with the Critical category and also calls GetStartDateOfMonth and GetLastDateOfMonth. The salary month DAL uses DB_EXCEPTION plus MonthYear and GetMonthYearName. The payslip BLL manager uses Unhandled, GetYearFromMnthYear and GetStartDateOfMonth. Each of those category members needs a counterpart under ExceptionType with the same name. After the edits I'll search the whole solution for any leftover QuameTia, BelvaVik or BelvaVikType, because a single missed reference breaks the build.

The main check is that the solution builds with no reference to the old names anywhere. Beyond that, a test should pin down three things. First, the payslip delete messages render the same month text as before for a known MnthYr value. Second, BuildCurrentEmpCond still gets the first day of the from-month and the last day of the to-month. Third, forcing an exception in one of these methods still logs under DataLayerException and still returns the same sentinel value.